The save-game manager is hard to read in several places, and that makes it easy to misread. A local variable in the sync path has the same name as a field but holds something different. The version-check error builds its text in an oddly named variable. In the forbidden-data check, a flag called "corrupt" actually means "differs from this hash". The doc comment on the record loader no longer matches what it does. The identity-provider observer is wired up with a hand-typed notification name. I want clearer names and accurate docs, with no change in behaviour, so future edits are less error-prone.

Right now the sync completion path declares a local `TMainData dataAtSyncStart` and then calls `LoadRecord(this.dataAtSyncStart, out dataAtSyncStart)`. It works, but the field is the serialized string captured when the sync started, and the local is the decoded main data. Giving both the same name means only `this.` tells them apart. Renaming the local to `mainDataAtSyncStart` makes the difference obvious, and the later `LoadSaveGameFromMainData` call then clearly takes the decoded object. In the incompatible-data branch, `minMinVersion` is just the text built from major, minor and patch that goes into the "appVersion" entry of the error. I'll call it `minVersionText`.

The forbidden-hash loop is the one that really misleads a reader. The flag is set to true as soon as any byte differs from the forbidden hash, and the error is returned when it stays false, meaning the computed hash matches a forbidden one. Calling that flag `corrupt` suggests the opposite of what it tracks, so `!corrupt` reads like "data is fine" when it actually triggers `ForbiddenData`. Renaming it to `differsFromForbidden` makes the condition read the way it works. The comparison and the return stay exactly as they are.

The summary on `LoadRecord<T>` talks about `mainData.AllData`, `SubsetData` and `Metadata`, but the method is generic over `T`. It is used both for main data and elsewhere, and callers such as the main-data loader call `DeserializeAll` themselves afterwards. I'll rewrite it to describe the steps it goes through: header check, text decoding, hash verification, forbidden-data rejection, and BinaryFormatter deserialization. It should also say plainly that it does not call `DeserializeAll`.

For the notification, the observer passes the literal "IdentityProviderAuthenticationChangedNotification". I could leave it as is, but a typo on either side silently breaks the subscription. A public constant on `IdentityProvider` that both the poster and observer use is the better choice, rather than a private constant local to this file. That means adding the constant in the provider class with the exact same string value, and switching the place that posts the notification to use it. I still need to check where that happens. A test should confirm that a provider changing its authentication still reaches `IdentityProviderAuthenticationChanged`. It should also pin that a record whose hash equals a forbidden hash yields `ForbiddenData` while a non-matching one does not, and that the incompatible-data error still carries the version string under "appVersion".